When an imported inspection's ID is already taken, the import renumbers it. The new ID can be one that another inspection in the same import batch still holds, which produces duplicate inspection IDs and attaches conditions to the wrong inspection. Reassigned IDs should never collide with IDs in the batch being imported.

Today, when an incoming inspection's ID clashes with an existing one, the code increments nMaxInspID, moves the conditions to that value and gives it to the inspection. It never checks whether a not-yet-processed inspection in pInspections already carries that ID. The test scenario shows this: existing ID 1, incoming IDs 4 and 1, and the first candidate is 4, which the other incoming inspection holds. The two inspections end up sharing ID 4, and condition matching breaks with them.

The simplest fix is to keep incrementing nMaxInspID while any inspection in pInspections has that ID. That skips 4 and lands on 5. Some entries may be null, so the check needs a null guard. I could build a set of batch IDs up front instead, but those IDs change while the loop runs. Rescanning the list is clearer, and the batches are small. The same skip belongs in both renumbering paths in this file and in the two sibling import paths in the form. The test should pin the final IDs 1, 4 and 5 and the conditions ending on 4 and 5.